Every service lookup that lists records, such as the three DeliveryAction queries, hard-codes page 1 with 25 rows when it builds its query. These copied literals are scattered across many model services. Default paging should be defined once in the shared utilities, so the page size can be reviewed or tuned in one place and does not drift between services.

Right now each DeliveryAction method builds its SQL with Models.DeliveryAction.ALL("", 1, 25). The parameterless overload, the EntryID overload and the filter overload all do this, and the last two append an extra where-clause after the paged query. The same 1 and 25 appear in many other services, including Mru, CourtFiling, Holidays and BillItemTax. Nothing ties these values together, so changing the default means a search-and-replace that could miss some. I'll point every call site at the shared PageNumberDefault and PageSizeDefault in MyCode.Utils. Some files reach them as Utils.* and others as MyCode.Utils.*, depending on what each file already references.

This should not change behaviour, as long as the values stay 1 and 25. I still need to check that. I also need to check that the unqualified Utils in this namespace resolves to MyCode.Utils and not to some other class. The string concatenation that follows the query, " and EntryID=" and " and " + filter, stays the same, and so does the 250-character filter check. A test should confirm that the generated SQL for each overload is the same as before.